The KillWithHorse Steam stat is wrong today. The horse reports the running count of victims in a ride, and every report gets added onto the stat, so it inflates far beyond any real ride. The stat should hold the best ride's count so the achievement tracks actual play.

Right now the stat-reporting method reads the current value with SteamUserStats.GetStat and writes back current plus value for every GameState. That fits counters where each report is a delta. The horse is different: it reports a running total for the ride, probably something like 1, 2, 3. Summing those gives 6 instead of 3, and rides pile on top of each other. I could change the horse to report deltas instead. But the value it sends is really "victims this ride", and keeping the best ride is what the stat is meant to show. So I'll special-case KillWithHorse in the same method and set it to Math.Max(current, value). A lower ride then never lowers the stat.

The class summary says every report adds its value, so it needs a note about this exception. The file probably already imports System for Math, but that still needs checking. ResetAchievement still starts the stat again. A test should report 1, 2, 3 and then 2, and expect the stat to be 3. Other states should still accumulate.